The bet-item scripts for this lottery screen call the shared UIGame40Root through opaque method names such as hjp, hjx, hjr, hjo and hku. A reader can't tell what any of these calls does without opening the root class. That makes the selection and odds logic in Game16Item4 and its sibling items hard to review and easy to misuse. The calls should read by intent: fetch a room's odds for a bet type, close the keypad, clear the row highlight, select a row, show the betting keys. Behaviour should not change.

Game16Item4 talks to UIGame40Root in two ways. When it fills its two odds labels, it asks the root for the odds of bet types id * 2 + 901 and id * 2 + 902 under category 11 through hku. It then writes them with WriteAllCoinData.gmd. That happens in both places where itemId is set. When a toggle is clicked, a deselect or a ClearSelection/bdxj call goes through hjp. A fresh selection parses the label into odds and then calls hjx, hjr(curItemId) and hjo in that order. Nothing is broken here. The trouble is that none of these names say anything, so the comments about ids like 907 and 908 are the only clue to what the code means.

I'm giving the root's methods descriptive names: GetRoomOdds, CloseKeys, ClearRows, SelectRow and BetKeys. I'm not adding a wrapper or a local helper in each item. The same names are used by Game16Item2, Item3 and Item5, and by other callers I still need to check. Renaming at the source gives every caller one vocabulary instead of a second layer of aliases. The argument lists stay exactly as they are: the type arithmetic, the category number 11, and curItemId. The order ClearRows, SelectRow, BetKeys is kept, because highlighting a row before clearing might leave a stale row lit.

I'm leaving the other odd names alone on purpose. WriteAllCoinData.gmd, the bdxj entry point and the betType formula are all outside the scope of this rename, so they stay as they are. That keeps this a pure rename. The float.Parse on the label text is still fragile if the text isn't numeric. I'm not changing it here.

Everything that referenced the old names must be updated together, or the build breaks. That includes the other Game16Item classes and probably more scripts I haven't opened, so I'll search the project for each old name. The root's definitions also have to be renamed in the same step. A test should confirm the project compiles and that behaviour is unchanged. For id 3, the labels should show the odds for 907 and 908. Selecting a toggle should clear rows, select the current row and show the bet keys. Deselecting or clearing should close the keys and reset betType to 0.